The comparer that sorts ground-call items by `Code` is inconsistent. Two non-numeric codes compare as "greater" whichever is x, and equal numbers with different text, such as "1" and "01", never compare as equal or ordered. Sorting can therefore be unstable or throw. I want a consistent total ordering.

Today the compare method parses `x.Code` inside a try. If that throws, it returns 1 without looking at y, so two non-numeric codes each claim to be greater than the other. After both parse, the check `xi >= yi` returns 1 for equal numbers, so "1" vs "01" is greater in both directions, and even identical codes compare as 1 instead of 0. That breaks antisymmetry, and a sort that relies on this comparer can misorder items or fail.

I keep the existing shape: numeric codes first, ordered by value, with non-numeric codes after them. When x is non-numeric, I check y with `int.TryParse`. A numeric y still yields 1. Otherwise I fall back to `string.CompareOrdinal`. For equal parsed values I also compare ordinally, which gives 0 for identical codes. Tests should cover both orderings of two non-numeric codes, "1" vs "01" in both directions, identical codes returning 0, and a numeric code vs a non-numeric one in each direction.